The invoice page in the Esir client has several robustness gaps. When a referenced receipt is cleared, the id of that receipt stays behind, so a later reference without an id silently reuses the old one. If issuing an invoice throws, the error goes unreported and the page can end up in a bad state instead of telling the user what went wrong. Loading the page also breaks when the settings come back empty or the tax-rate list is empty. Clearing a reference should clear everything it brought in. Errors during issuing should be shown to the user. Missing settings or tax rates should not crash the page.

Right now ClearReferentInvoiceData resets the reference number, the grid, the advance-payment fields and the rest, but not _RefInvoiceId. The reference-loading code only assigns _RefInvoiceId when refDataResult.RefInvoiceId has a value, so a new reference without an id keeps the previous id, and its comment says exactly that. That carried-over id is stale data. It is not something to keep. I'd rather reset the id together with everything else the reference supplied, in ClearReferentInvoiceData, than add special handling at the load site. Then the load-site comment needs rewording: a reference without an id loads nothing, and the total is not recalculated.

In the charge handler, IsVisibleChoosePaymentButton is set to true before CreateInvoice is awaited and set back to false after. If CreateInvoice throws, the reset never runs. The button then probably stays disabled, and the user sees no message. I'll wrap the call in try/catch and show ex.Message through Snackbar with Severity.Error, so the flag reset after the call always runs. A finally block would also work. The catch is what actually surfaces the message, though.

At initialization, settings.UseTemplate is read before the null check that follows it. I'll use settings?.UseTemplate ?? false. The tax-rate branch calls FirstOrDefault().TaxCategories, which throws on an empty list, so the guard also needs Any().

Tests should pin four things. Clearing a reference and then loading one without an id leaves _RefInvoiceId null. An exception from CreateInvoice produces an error snackbar and resets the button flag. Null settings initialize with _UseTemplate false. An empty tax-rate list leaves _TaxRates untouched.